The collision script for coins and power-ups is cluttered with one-off temporary variables whose names say little: `dynoButtonDic`, `i`, `q`, `k`, `yy`, `t`, `yyy`, `s` and `u`. Each holds a literal or a simple expression and is then copied straight into a Vector3 component. Readers have to jump back and forth to learn that the player is set to z -2, raised 3.5 above the yeti, rotated to -90 and parked at y 15. Remove the indirection so each position assignment shows its value in place. The same cleanup is wanted across the other menu and button scripts. No behaviour should change.

The coin collision script repeats one pattern many times. It declares a local such as `float k = transform.position.y + 1.0f;`, copies `transform.position` (or `p[0].transform.position`, or `localEulerAngles`) into a Vector3, sets one component from the local, and writes the vector back. The locals are used exactly once, and their names (`i`, `q`, `yy`, `yyy`, `u`, `dynoButtonDic`) hide what they hold. The fix is to put the literal or expression directly into the component assignment. I am keeping the copy, modify and write-back structure because Unity does not let a single component of a Transform's position be assigned in place. A helper that sets one axis was another option, but it would add a new abstraction across several scripts. For a tidy-up, inlining is the smaller and more predictable step.

The main thing to check is evaluation order wherever a local read the transform. `k` and `yy` are both computed after the preceding write to `transform.position`. `yy` reads `transform.position.y` after the +1.0 offset has already been written. Once inlined, the expression is evaluated after the Vector3 copy of `p[0]`'s position. That copy does not touch `transform`, so the value is the same. Likewise `s` inside the loop reads `transform.position.x` after `pos2` is written back, and the inlined form does the same. The float/int literals `-2`, `-90` and `15` convert implicitly to float, so the results do not change.

The same treatment applies to the crystal collision script, the penguin menu script and the button script. Their helpers (`pj`, `s1z`, `z`, `newPos`, `posdelta` and others) follow the same pattern, and the penguin movement expressions read only the transform being updated. No test harness is involved. A play-through should confirm that the dyno button appears at y 3.5 and that the yeti carries the player to x 20 before the player is parked at y 15.